After an auto sort, the reset button and the order-change-back button put the previous lineup back on screen, but the saved game keeps the sorted order. On the next load the sorted lineup returns, so the revert silently doesn't stick. Reverting should also update the save, so what the player sees after undoing matches what is stored.

Right now OnClick_ResetMemberChangeButton and OnClick_OrderChangeBackButton rebuild the live GameData lists from deep copies of the snapshot (copySub2List and friends), refresh the member rows and team power, and stop there. That used to be enough because edits weren't saved until confirmed. But an auto sort already saves its new order, probably inside AutoSortMembers or the confirm step that OnClick_AutoSortInfomationYes triggers. So after a sort, the stored data no longer matches the snapshot, and reverting only in memory leaves them out of step. I could stop auto sort from saving, but other code probably relies on that save. Calling GameData.Instance.Save() right after each switch that restores the lists is the smallest fix, and it works whether or not a sort happened.

The order-change-back path restores only the main and MyTeam teams. For other team types, the save simply writes their current edits, which that doc comment already says they keep. I'll place the save before SetMemberData so the screen refresh follows the stored state. Both doc comments need to state that the revert now saves. A test should auto sort, press each revert button, reload the save, and check that the fielder order matches the pre-sort snapshot rather than the sorted one.